On several interface forms, the SOLRAZO technical plan button gets the customer technical plan button as its tag instead of itself. Every other SOLRAZO button is tagged with itself, so this one behaves as if it were the customer's button. Each button should carry its own tag so the right form or permission is used.

Each form's setup calls StaticFormAddControlTags once per button. Almost every call passes the same control twice, for example btnTechnicalRoleForm_SOLRAZO with itself. The one exception is btnTechnicalPlanForm_SOLRAZO, which is paired with btnTechnicalPlanForm_Customer. This looks like a copy-paste slip. Whatever the tag drives, probably access checks or which form opens, the SOLRAZO button currently resolves to the customer variant. The fix is to pass btnTechnicalPlanForm_SOLRAZO as the second argument as well, matching the pattern of its neighbours. I prefer that over changing how StaticFormAddControlTags works, because the helper is fine and only the arguments are wrong.

The same wrong pairing appears in several other forms in the MelneDor.Interfaces namespace, so I correct it in each one. I should also search for any remaining occurrences. Whether the customer button's own tagging call is correct still needs a look. A test should check that after setup, the SOLRAZO technical plan button's tag refers to itself and not to the customer button.